Some Floor3 view classes name their single zoom trigger `trigger1`. The name suggests there are more numbered triggers when there is only one, and it differs from how related views name the same thing. The views should use one plain, consistent name so the code reads clearly.

This view's setup builds one CursorTrigger as a ZOOM trigger over the drawer area, Rectangle(530, 330, 170, 100), using drawer_trigger, and adds it to m_triggers. The local is called trigger1, yet no trigger2 follows it. MW_Office_1_2 has the same pattern: one main zoom trigger over Game.VIEW_RECT named trigger1, with m_activate_own set. The suffix reads like leftover numbering and makes readers look for siblings that are not there.

I'll rename the local to trigger in both places and leave everything else alone. It is a method-local variable, so the rename does not affect anything outside that method. I still need to check that no other local called trigger is already in scope in either method, or the compiler will reject it. Behaviour stays the same, so no new test is needed. At most, an existing check that each view still registers its zoom trigger should keep passing.